The shared SylaTec library's exception logger, its layer enum and its general helper class have names that say nothing about what they do. This makes business-layer code such as the Employee LTA manager hard to read and hard to search. The library classes are being given descriptive names, so this manager must call them by those names or it will no longer build. Every behaviour must stay exactly as it is: the logged messages, the BLL layer tag, the return values on failure, the LTA year matching and the import file splitting.

In this manager, every catch block does the same thing. It resolves a Type from MYNAMESPACE and calls SylaTec.BelvaVik.ExceptionLog with a message, the exception, that type and SylaTec.BelvaVik.BelvaVikType.BLL. It then returns whatever the method uses to signal failure. The save path returns SylaTec.Properties.Resources.SaveError. The validation paths return false, and one of them also sets ErrorMsg. The list and dictionary fetches return null. The record fetch also nulls objRecord, and the import sets ErrMsg before returning null. Beyond logging, the file relies on SylaTec.QuameTia in six places. GetYearFromMnthYear pulls the year out of each reimbursement row's year1 so it can be compared against ExmpYear1 through ExmpYear4. SplitData breaks the import header and each item line on the chosen delimiter.

The problem is the names, not the behaviour. BelvaVik and QuameTia are unclear and give a reader no hint that one is the exception logger and the other a bag of common date and string helpers. The library classes are being renamed to ExceptionHandler, with its enum as ExceptionType, and CommonFunctions. I should confirm in the SylaTec project that the member names stay as they are: ExceptionLog, the BLL enum member, GetYearFromMnthYear and SplitData. Once that holds, this file only needs its class references updated.

I'll do a plain rename at each call site and keep the fully qualified SylaTec prefix, since that is how this file already refers to the library. I could instead add a using alias that maps the old names onto the new classes, or leave the old classes in place as thin forwarders. Both keep the unclear names alive in this file and postpone the cleanup. An alias would also hide the real class from anyone searching the code. A direct rename is mechanical and easy to review.

The main risk is changing something other than a name, so I keep everything else fixed. The message strings stay character for character, because log searches may depend on them. The Type passed to the logger and the layer tag stay the same. Each method's failure return value stays the same. In GetList, the amount lookups still filter on emp_code first and then on the parsed year. They still take FirstOrDefault, so a block year with no matching row keeps yielding the default amount. In the import, the header must still split to exactly five columns before it is checked further. Item lines still go through the same split with the same splitor, so the rules for short, long and blank lines do not move.

Other files need the same treatment. The bonus generation code calls the QuameTia date helpers for month start and end dates. The BatchMast manager calls BelvaVik without the SylaTec prefix, presumably through a using directive. SuplimenManager is also renaming its objDalriTra field and constructor parameter to objSpineUserIdentity in the same spirit. I'll search the whole solution for BelvaVik, BelvaVikType and QuameTia, qualified or not, so no caller is left pointing at a name that no longer exists.

Building the solution cleanly is the first check, because any missed reference fails to compile. Beyond that, a test should force an exception in the save path and confirm it still returns SaveError and still logs through the exception handler with the BLL tag. GetList needs a case with reimbursement rows across several years, confirming each of the four amounts picks the row whose parsed year matches, and that a year with no row gives the default. An import test should feed a five-column header and a few item lines, and confirm they still split the same way with the comma delimiter.